The text editor view still carries names from when its control was called a file editor. The view's field holding the TextEditorControl is named fileEditorControl, the local holding the entity in the save path is the cryptic te, and the control's class comment still points at FileEditorControl.xaml. Rename these so they match the TextEditorControl type and read clearly. Behaviour must not change.

The view creates a TextEditorControl in FillPanel, sets its View back to this, and puts it in the panel. It keeps the control in a field named fileEditorControl, which is left over from the control's old name. Save checks that the view is dirty and that the control reports IsFileLoaded. It then casts Entity to TextContentEntity into a variable called te, reads FileContent.Text from the control, calls StoreContent, and clears IsDirty only after the store succeeds. The catch path stays as it is. I rename the field to textEditorControl at every use and the local to textEntity. In the control's code-behind I correct the summary so it names TextEditorControl.xaml.

This is a pure rename, so the logic stays untouched: the as-cast, the dirty-flag ordering, the catch path and the SaveUserAction string "FileEditorView_Save". I leave that string alone on purpose, because other code may key off its value, and I still need to check that before touching it. The field is private, so nothing outside this class should break, but I will grep for any other mention of fileEditorControl. No new test is needed. The existing save behaviour (dirty flag cleared only after a successful store) should still pass unchanged.